Point-in-polygon checks give wrong answers when the test ray passes exactly through a polygon vertex. That crossing lands on both adjacent sides and is counted twice, so the point can be reported as outside when it is inside, or the reverse. Also, building an open polygon twice keeps adding another closing side to the builder's own state. Both should give consistent results.

In the ray-casting test, a side counts as crossed when the intersection point lies inside the side and inside the ray. The existing comment already admits that a crossing at a shared vertex sits on both neighbouring sides and is counted twice, which flips the parity. I'll replace the "intersection lies on the side" test with a half-open rule. The side's two endpoints must fall on opposite sides of the ray's line, using the sign of a cross product, and an endpoint exactly on the line counts as below it. With that rule a vertex where the boundary truly crosses the ray counts once, and a vertex where the boundary only touches the ray counts zero or twice, so parity stays correct. I'll keep the ray.isInside check so crossings behind the ray's start are still ignored. Tests should pin down a ray through a crossing vertex, a ray touching a tip vertex, and a side lying along the ray.

Separately, build() appends the closing side to _sides itself when the polygon is not closed, so a second build() call adds a duplicate side. I'll copy _sides into a local list and add the closing side to the copy only. A test should call build() twice and check that the side counts match.